The generated C# binding files in the evteto.vcenter.hvc namespace open with a large block of using directives. Many of them import namespaces the files never use. This clutters the headers, can trigger unused-using warnings, and ties the files to namespaces they don't need. Only the imports actually in use should remain.

The file opens with a long list of using directives. Among them are com.evteto.cis.data_service_client, com.evteto.cis.data_service_client_client, evteto.vapi.bindings.server, .stub, .structref, evteto.vapi.exception, the evteto.vapi.lib family (lib, connect, constants, rest) and evteto.vapi.bindings.task. The code below is probably a client-side binding, and it seems to need only the bindings, client, error, type, core, data, protocol and std namespaces, plus System.Threading.Tasks. The extra imports look like a blanket header stamped onto every file in the namespace, not something picked for each file. So I'll trim each file's list to what it references, instead of adding suppression pragmas or leaving the noise in place.

A sibling file in the same namespace gets the same cleanup but keeps evteto.vapi.inner.bindings, so I can't apply one uniform header to all of them. Each file's actual references have to be checked separately. The main risk is dropping a namespace whose extension methods or types are used only implicitly. The check is simply that the project still compiles with no new errors and that existing binding tests still pass.